Product names go into the store's generated listing HTML verbatim. A name containing an apostrophe, angle brackets or an ampersand ends the image alt attribute early or is read as markup, so tiles break or show the wrong thing. Names should appear exactly as typed, in both the alt text and the visible caption, on every listing section. Separately, the routine that returns a single record's fields throws when the query finds no row, for example for a missing id. It should return an empty result instead of failing the request.

The model builds its product listings with a StringBuilder, appending fragments of raw HTML. For each row it writes the id into the link, then `dr["productname"].ToString()` twice: once into a single-quoted `alt='...'` attribute on the IMG tag and once as the text of a span. The same pattern repeats in about eight methods, one of them iterating a `product` variable instead of `dr`. The name goes in unchanged, so any markup character in it becomes part of the page structure. An apostrophe closes the alt attribute and the rest of the name is parsed as attributes. A `<` starts a tag.

The fix I want is to encode at the point of output. I'll wrap every one of those appends in `HttpUtility.HtmlEncode`. Encoding when the product is saved instead would change the stored value, so admin edit screens, order records and anything comparing names would see entity text, and output paths that already encode would encode twice. The order pages are getting the same treatment with `HttpUtility.HtmlEncode` around the product name and the colour/size parts of ProductMoreInfo, so encoding at render time keeps this consistent. One thing to check is that the single quote really gets encoded, because every alt attribute here is single-quoted. Recent framework versions of HtmlEncode turn `'` into a numeric entity. I need to confirm the project targets such a version. I also need to check that `System.Web` is imported in this file, or `HttpUtility` won't resolve.

I'm not touching `id` or `price`. Both come from numeric columns and render as digits. The image path `dw` is also out of scope. It is built elsewhere in each method, and whether it needs the same handling is a separate question that still needs a look. The hunk with a nested loop uses `product[...]` instead of `dr[...]`, so I have to catch every one and not just the obvious `dr` lines. A search for `["productname"].ToString()` across the file should find them all.

The other issue is the method that loops over a `files` array and calls `jh.AddItem(file, dt.Rows[0][file]...)`, applying the line-break replacement to each field. It assumes the query returned at least one row. When the id matches nothing, `dt.Rows[0]` throws and the whole request fails. The order controller's new guards for a null TempData order and a buy quantity below 1 follow the same idea: bad or missing input should end quietly, not with an exception. Inside the loop I'll break out when `dt.Rows.Count == 0`. That skips every AddItem call, and `jh.ItemOk()` still runs, so the caller gets a well-formed but empty item. Checking once before the loop would read more cleanly, but putting the check inside keeps the edit to one line. The result is the same, because the row count can't change during the loop.

For edge cases, a name that is already HTML-encoded in the database will now show its entities literally. That is the price of a consistent rule, and the seed data probably should be checked for such names. Null product names already call `ToString()` on a DBNull, which produces an empty string, and HtmlEncode passes that through. Non-Latin names stay as they are apart from the encoded characters, so the Chinese text on these pages is unaffected.

Tests should render each listing section with a product named something like `Tom's <b>Deal</b> & Co`. They should check that the output contains the encoded forms inside both the alt value and the span, and that the alt attribute still closes where the template intends. A second test should call the record-fields routine with an id that doesn't exist and check that it returns the empty item without throwing.